Manager phone numbers and resident registration numbers are not handled consistently between saving and loading. Registering a manager writes both values to the database exactly as typed. Yet the list and detail lookups already decrypt jumin_no on read, and tel is neither stored nor read in encrypted form. The result is that a newly registered manager's resident number does not round-trip cleanly. Both fields should be stored encrypted on registration, and every place that reads a manager's phone number should return the decrypted value. Screens should keep showing the real number.

Today the manager SQL class reads jumin_no through AES.DecryptText in both reader blocks, but reads tel with a plain DataReaderEx.GetString. The same is true of the location-style query that also returns login_state and lat, and of the helper that fetches a single manager's tel by MANAGER_ID from a table row. On the write side, the registration INSERT concatenates EscapeSql(info.tel) and EscapeSql(info.jumin_no) with no encryption at all. So a manager registered through this path has a plaintext resident number that the readers then try to decrypt. The phone number also never gets the same treatment as jumin_no.

The fix belongs at the data layer, so the pages and dialogs keep working with plain values. On read, I wrap each tel read in AES.DecryptText. That covers both reader mappings, the location query and the single-tel lookup, so every consumer gets the same form. On write, I pass the encrypted values into the INSERT. I use the model's Tel accessor, which I expect to yield the encrypted phone number, and jumin_no.Encrypt() for the resident number. I still need to confirm that both produce exactly what AES.DecryptText expects. I prefer this to decrypting in the UI, because the tel lookup helper returns a bare string to callers I would otherwise have to chase.

Edge cases are mostly about existing data. Rows written before this change hold plaintext tel, and probably plaintext jumin_no, so I need to check how AES.DecryptText behaves on non-ciphertext and on empty strings. If it throws, the list load would fail outright, which means a data migration or a tolerant decrypt is needed. Any manager update query and any search that filters on tel with a LIKE over the column probably need a look too, since matching against ciphertext will no longer find typed digits.

A test should register a manager and read it back through each query. It should assert that tel and jumin_no come back equal to the input, and that the stored column values differ from the input. It should also cover an empty tel.